The tutorial hint coroutines hold their time thresholds in one-off locals, such as gt in ForceTouchTutor.Scenario, and one coroutine keeps an instance reference it never uses. This is needless noise and may raise unused-variable warnings. The code should read plainly, with the tutorial timing behaviour unchanged.

In ForceTouchTutor.Scenario, a local gt holds 1800f and is read only once, in the loop that yields until GameEnvironment.GameTime reaches it. The comment above that loop already says the hint waits for 1800, so the variable adds nothing. In the other tutor file the same pattern shows up in Scenario2 with 600f. Scenario3 there stores the result of Instantiate(Pref) in go and never reads it. I am inlining the literals and dropping the unused binding. A named constant shared across tutors might seem tidier, but the thresholds differ (1800 and 600), each is used once, and each sits next to a comment stating its value, so inlining keeps things simplest.

This is purely cosmetic. The comparison stays a strict less-than against the same float, and Instantiate is still called. The blocking-window checks after the loops are unchanged. Nothing new needs testing, but a quick check should confirm each hint still appears at the same GameTime threshold as before.